Every push service subclass has to implement three Android-only calls: InitAndroidCallbackFinish, Android_EnableRedBadgeWithDefaultStrategy and Android_StartLaunchActivity. This holds even on platforms where those calls mean nothing. Those calls should be optional, doing nothing by default, so only the Android service has to provide them.

Today the abstract push service base declares InitAndroidCallbackFinish, Android_EnableRedBadgeWithDefaultStrategy and Android_StartLaunchActivity as abstract. Every concrete service must override them, and a non-Android one can only fill them with empty bodies. I will make these three virtual with empty bodies, and I will add a header note that the Android_ calls are Android only. Android_NotificationPermissionEnable stays abstract because it returns a bool and has no obvious neutral value. SetRedBadgeNumber also stays abstract because it is not an Android_ call.

The Android service keeps its overrides. I will have each one call its base method first and then make the Java call. The base does nothing now, so behaviour is unchanged, and the call keeps the overrides correct if the base ever gains shared work. I will update the comments in the Android_EnableRedBadgeWithDefaultStrategy and Android_StartLaunchActivity overrides to describe this order. Other subclasses that override these methods probably still compile, but they need a look. A test should check that a subclass without these overrides compiles, that calling the three methods on it does nothing, and that the Android calls still reach Java.